After the Android app goes to the background and comes back without the activity being recreated, keyboard detection stops working, because the layout-change listener on the main layout is never reattached. Keyboard detection should work reliably after every stop-and-restart, not only after a fresh creation.

Right now OnStop detaches MainLayoutOnLayoutChange from _mainLayout and nulls the field, and the existing comment says the handler is only added again in OnCreate. If Android stops and restarts the activity without a new OnCreate, which is the common case when returning from another app, nothing reattaches the handler. Keyboard show and hide events are then silently lost until the activity is recreated.

I'll look up global_main_layout again in OnResume and attach the handler there, since OnResume always runs after a restart and mirrors the cleanup in OnStop. OnResume also runs after OnCreate and on plain pause/resume, where the handler may already be attached. So I unsubscribe before subscribing to avoid double invocation. The OnStop comment needs updating to match. OnCreate probably still subscribes too; the remove-then-add makes that harmless, though I should check it. A test should stop and restart the activity, then confirm keyboard visibility changes are detected exactly once per layout change.